In the reference-name population methods of the import controller, local variables have misleading names. The list of other-name rows is called itemSalesTaxEntities. The item sales tax group rows use the same name, even though the element type is ItemSalesTaxGroupEntity. Each local should describe what it holds, so the code reads clearly and nobody confuses one method's data for another's. Behaviour must stay exactly the same.

The item sales tax group method casts priverioEntities to ItemSalesTaxGroupEntity and stores the result in itemSalesTaxEntities. The name drops "Group", so the list looks like plain item sales tax rows. The other-name method casts to OtherNameEntity and reuses that same name, which is plainly wrong and was probably copied from the method above. In the other-name method the list is never read before names is returned, so only its declaration changes. In the tax group method the list is read once, in the EXACT_ID branch, where ItemSalesTax values are projected into refTaxCodes. That use has to follow the rename. I'm renaming to itemSalesTaxGroupEntities and otherNameEntities to match the element types, the same way the neighbouring methods are being cleaned up. I'm not removing the unused cast in the other-name method. Cast would throw on a non-OtherNameEntity row, so dropping it would be a behaviour change, not a rename.

Nothing else depends on these locals because they are method-scoped. The existing comment about EntityType.ItemSalesTax versus SalesTaxCode stays as it is. Existing tests, if there are any, should still pass unchanged. A test pinning the EXACT_ID branch's distinct ItemSalesTax list would confirm nothing moved.